The shared level fixture for engine tests does not match the real level scene closely enough to test per-platform behaviour. All four camera rigs start active, only the PC rig can throw the ball, and Main is created after the game menu. So we cannot check that only the current platform's camera ends up on, that a non-PC camera can throw, or that the calibration menu follows Main's Fibrum flag. The fixture should build the level the way the game expects, with PC as the default platform.

Right now the fixture creates PCCamera, FibrumCamera, GearVRCamera and FibrumNonVRCamera with MainCamera under the Cameras object and leaves them all active. Only PCCamera gets a ShootBall with the ball prefab. Main is added near the end, after the GameMenu and its GameMenuManager are wired. With every rig active, a test cannot tell whether CameraContainer picked the right camera, because every camera is already on. Once another platform's rig is switched on, it has no ShootBall, so throwing would not work there.

I'll build the four rigs in one pass. Each gets a ShootBall pointing at the ball and is then deactivated, so turning on the current one is left to CameraContainer. With no PlatformManager in the scene that should be PC. I assign the four fields from the array in one tuple assignment so the names and order stay together. Main has to exist before the GameMenuManager, because GameMenuManager.Start reads Main's isFibrum to decide about calibration. So I create Main early and hook up gameMenuManager once the menus exist. This relies on the engine starting components in creation order, which I should confirm. Moving only the gameMenuManager assignment would not help, since it is creation order that matters.

Tests should pin down a few things. For each platform, and for no platform at all, exactly one Camera named after that platform should be left under Cameras. Main.isFibrum and calibration.activeSelf should be true only for Fibrum. A second CameraContainer should not survive. Existing tests that throw from PCCamera should keep passing with the default platform.